UIController is hard to read and hard to change safely. It reaches MarkChangedHelper through a file-level alias whose name, UIDelegate, hints at a delegate type that does not exist. It also subscribes to and broadcasts through MsgCenterT<int> with the bare integers 2 and 3. Anyone reading Start or the reconnect handler cannot tell which messages these are, and renumbering a message would silently break this class. Please make the UI controller name its helper and its message IDs directly. Behaviour must stay exactly as it is now.

UIController talks to MarkChangedHelper everywhere through a using alias, UIDelegate. It calls ResetPanelDepth, Reshow, ResetAnchor, CalcDepthOffset and MarkPanelChanged across the main-window load, the window-restore loop, back-window unhiding, depth calculation, the scale animation and both show-window paths. The alias adds nothing, and its name suggests a delegate type that does not exist, so a reader has to scroll to the top to learn what is really called. In Start, the class subscribes onReConnect with MsgCenterT<int>.instance.Subscribe(2, ...). In the reconnect handler it calls Broadcast(3, null) before clearing status and reloading the login config. Those two integers are the whole contract with the rest of the messaging system, and nothing here says what they mean.

The root cause is that the IDs are inlined at the call site, not taken from wherever the system messages are defined. If someone renumbers a message or adds one in between, this file keeps compiling and quietly listens for, or fires, the wrong thing. The bad alias is an unrelated readability problem in the same file, and it is cheap to fix while I am here.

For the helper, I'll delete the alias and write MarkChangedHelper at every call site. This is a pure rename: same static methods, same arguments (0, winRec.depthOffset or the computed depthOffset), same order relative to SetActive, Utils.SetLayer and ShowUI. I considered keeping an alias under a better name, but any alias still sends the reader upward to resolve it, and the real name is short enough. For the messages, I'll use the named constants SysMsgDef.Notify_SessionExpired and SysMsgDef.Notify_Battle_Recyle rather than adding new local constants to UIController. A private copy of the numbers would recreate the same drift risk. The spelling "Recyle" is how the constant reads, so I'll reference it as it is and not rename it from this file.

The risk that needs checking is whether those constants really equal 2 and 3 today. Without a recompile of the definitions I can't assume it, so I still need to look at SysMsgDef to confirm the values. If either differs, this "refactor" changes which message triggers a reconnect and which one announces battle recycling. I also need to confirm the constants have the type Subscribe and Broadcast expect for the int-keyed message center, whether plain int or an enum, so the calls resolve the same way. Nothing else in the class should change. The onReConnect body, the "ui_win_start" name check and the SysDelegate.clearStatus call stay as they are.

No other code file needs to change, as long as SysMsgDef already exposes both names and MarkChangedHelper stays visible without the alias. Callers of UIController are unaffected, because CalcDepthOffset keeps its public signature and still returns the helper's result for uiManager.gameObject.

A test should check two things. First, broadcasting SysMsgDef.Notify_SessionExpired after Start still reaches onReConnect. Second, when the current UI is not "ui_win_start", reconnecting broadcasts exactly SysMsgDef.Notify_Battle_Recyle. It's also worth asserting that those constants equal the old values 2 and 3, so any future renumbering is a deliberate choice. A quick open, back and restore pass should show panel depths, anchors and reshow behaviour unchanged.